The project-billing dialog for new down-payment, partial-final and final invoices refers to the Belegart document types by spellings that do not match how the document-type enumeration names them (AbschlagsRechnung, TeilschlussRechnung, with a capital R). This window, and with it the desktop application, probably no longer builds, so nobody can issue project invoices. Please make the dialog use the document-type names as they are defined. The window's title, the down-payment section, the hint text, the project filter and the final-invoice call must keep behaving exactly as before.

The window's constructor maps the requested Belegart to a title: "Neue Abschlagsrechnung", "Neue Teilschlussrechnung", or "Neue Schlussrechnung" as the fallback. It shows the Abschlag panel and the numbering hint only for a down-payment invoice. When loading projects, it keeps already final-billed ones only for a partial-final invoice. On confirm, it either computes a fixed amount or percentage for a down payment, or calls SchlussrechnungAnlegenAsync with a flag for whether this is a partial-final invoice. All of these branches compare against Belegart.AbschlagsRechnung and Belegart.TeilschlussRechnung.

The enumeration most likely spells these members Abschlagsrechnung and Teilschlussrechnung. Other callers already use those spellings: the projects view model calls BelegAsync(Belegart.Abschlagsrechnung) and is now being moved to Belegart.Teilschlussrechnung. So the capital-R spellings here probably do not exist and break compilation. I still need to check the enum definition. The same drift appears across the app: NeuerBelegFenster, the designer, the rights checks and the licence page all use member names that need aligning. I will fix this file alongside them, not on its own.

I will rename the references in place. I will not add aliases or obsolete duplicate members to the enum. Two names for one value would let the drift come back, and could also confuse anything that serialises or switches on the enum. The logic itself stays the same. The switch fallback still yields "Neue Schlussrechnung". The boolean passed to SchlussrechnungAnlegenAsync is still true only for the partial-final type. The project filter still admits final-billed projects only for partial-final invoices. Because the default arm catches everything else, a mismatch there would silently show the wrong title instead of failing. Using the compiler-checked enum names avoids that.

The main check is that the application builds. Beyond that, a test or a manual run should confirm three things. Opening the window with Abschlagsrechnung shows the down-payment panel and the numbering hint. Teilschlussrechnung lists already final-billed projects and passes true for the partial flag. Schlussrechnung hides final-billed projects and passes false.